On Mono, the export tests that drive the save dialog break. The test helper answers a dialog as soon as it shows an active control. That closes Mono's save dialog while another thread is still reading the folder, and that thread then fails. The helper should wait, as a user would, before it answers.

Today the timer in Export ticks every 100 ms. It takes the last form in Application.OpenForms and answers it as soon as that form is not null, is not the one already answered, and has an ActiveControl. On Mono the save dialog reads the folder on a separate thread. If the dialog closes before that read ends, the thread errors. The .xls/.cvs theory that is now parametrised probably pushes more save dialogs through this path.

I will keep track of the form seen on the previous tick and count how many ticks in a row the same form has been on top. Whenever the top form changes, the count resets. Answering waits until the count reaches 10, which is about one second. A fixed Sleep would block the UI thread that the dialog needs, so counting ticks is better. The tests should still pass, and each answer should just arrive about a second later.